The bill-total and per-row tax/excise code in this form uses throwaway local names like t1, t2 and t3. The same name means the excise value in one place, the grand total in another, and qty × MRP in a third. That makes the rounding and round-off logic hard to follow and hard to review, and the comments have to speak in terms of "t2" and "t3". Please give these locals names that say what they hold, with the comments to match, so the amounts and rounding steps can be read directly. Calculations and displayed results must stay exactly as they are.

Right now the grand-total recalculation rounds the excise, grand and tax figures through floats held in t1, t2 and t3 before writing them back to txtExcise, txtGrand and txtTax. The auto-round path under GeneralClass.SaleBillAutoRound reuses the same three names for different things. There t1 is the grand total rounded to two places, t2 is that value passed through Convert.ToInt32, and t3 is the difference between the text grand total and t2, which is then flipped or adjusted. The tax and excise blocks for "M.R.P." Inclusive and Exclusive then declare yet another t1, holding qty times MRP, in eight places. In the first pair of tax blocks it is also reduced by the txtDisc percentage.

None of this is a calculation fault in itself. The cost is in reading it. The comments that explain the ties-to-even behaviour of Convert.ToInt32 and the exact comparison against -0.50 have to refer to "t2" and "t3". So a reader has to trace assignments to learn that t2 is the rounded grand and t3 is the round-off written to txtRound. Related forms already use other short names such as ex, gt, Sk, x, y1 and z for the same roles. I am giving all of them the same vocabulary: excise, grand and tax for the write-back values; grandTotal, roundedGrand and roundOff in the auto-round path; mrpValue for the qty × MRP product.

I am deliberately not touching the arithmetic, even though the comments point at odd spots. These include float rounding that can lose cents on large totals, the exact float equality against -0.50, and the branch structure that decides the round-off sign. Folding any of those into a rename would make the change impossible to review as behaviour-neutral. Each one deserves its own look with its own tests. So every expression keeps its operands, casts and order, and only identifiers and comment text change.

The main thing to check is C# scoping. Each mrpValue is declared inside its own else-if block, so the repeated declarations are fine, as the repeated t1 declarations were. However, C# rejects a local that shares a name with a local in an enclosing scope of the same method. So I need to confirm that excise, grand, tax, grandTotal, roundedGrand, roundOff and mrpValue are not already declared as locals elsewhere in those methods. A field or control of the same name would not break the build, but I should still check for one. The names tax and excise sit next to fields like TaxTo, TaxT, excTo and excT, whose casing differs. That compiles, but it is worth a glance for readability. Any catch variable named ex in the surrounding methods is unaffected, because only the local ex in the other form's rounding block is being renamed.

The comments inside the auto-round block must be rewritten to use the new names, or they will describe variables that no longer exist. The matching blocks in the sibling forms get the same names so the three files read alike. The text of those comments stays as it is, apart from the variable names.

Since behaviour must not move, a test should pin the current outputs rather than any desired ones. For auto-round, it should record txtRound and txtGrand for totals ending in exactly .50 on both an even and an odd integer part, such as 152.50 and 153.50. It should also cover a total just below a .50 fraction and one just above it. For the MRP paths, it should record the TaxOn and ExciseOn cell values for the Inclusive and Exclusive cases, with and without a txtDisc discount. Identical results before and after confirm the rename is purely cosmetic.